When an inventory item is dragged out into the world and dropped, the placement spot is worked out from the raw mouse position. It is not taken from where the dragged icon is actually drawn, so the two can differ. Items also get no chance to react while they are being dragged over the world, for example to preview their placement. Drops should land where the icon appears, and items should be told each frame while they hover over the world.

Right now the drop handler calls ReturnGrabbedItem first. Only after that, and after the prefab and _hackyReturnValue early-return paths, does it build worldPos from mx and my minus _originLocalGrabPosition. During the drag, _grabbedItem.LocalX and LocalY are set each frame relative to _grabbedItemContainer. So the item's drawn spot is the container origin plus its local offset, and recomputing from the mouse can drift from that. I'll compute worldPos from from.X + item.LocalX and from.Y + item.LocalY, and do it before ReturnGrabbedItem, because that call probably resets the local offsets. That should be confirmed. When the prefab takes the item, worldPos goes unused, but the conversion costs little. CanEntityFitPrecise then checks the same position the player sees.

For the hover hook, the drag-update block already knows whether the cursor is over UI. When ui is null, I'll call _grabbedItem.DraggingOverWorld with the map, the container and the item. That needs a default no-op on the base item type, which still needs a look, so subclasses can override it. A test should drop an item and check it lands at the drawn icon's world position. It should also check the hook fires only when the cursor is not over UI.